Query sessions, along with the modification session, maintenance session and query window, register with the heavy-resource lifecycle manager as generic global heavy resources owned by the application. They should be registered and unregistered as translation-memory resources at ownership level One. The manager can then classify and dispose them correctly, consistent with how the rest of the engine uses the manager.

Today QuerySession registers itself in its constructor path with ResourceOwnershipLevel.ApplicationOwned and HeavyResourceTypes.GlobalHeavyResource. TryDispose asks TryDisposeUnregisterResourceSafe to unregister the same m_Guid under GlobalHeavyResource, passing isDisposFinished by ref. The resource type given at registration and at unregistration has to match. Otherwise the manager probably fails to find the entry, returns false, and the session falls through to direct disposal. So I change both calls together: registration gets HeavyResourceTypes.TM and ResourceOwnershipLevel.One, and unregistration gets TM. ModifSession and MaintenanceSession follow the same pattern and get the same edit, and QueryWindow's unregistration in TryDispose also gets TM, so every TM object agrees.

The flag now travels as an out argument. That implies the manager's signature uses out, and other callers still need a look. The existing initialisation of isDisposFinished to false stays, though out makes it redundant. The tag and memoryName arguments to registration stay unchanged. A test should register a QuerySession and dispose it through TryDispose. It should check that the manager finds the guid under TM and that TryDispose returns the manager's isDisposFinished rather than running direct disposal.